The octave sweep measurement still calls the reference hardware and the base measurement class through old, one-off method names. The measurements share one pipeline: set the generator, process the RMS calibrations, update the meter pair, and feed a block to the hardware until it is accepted. Each measurement names these same steps differently, so the shared API is being reduced to one set of names. The sweep has to build against that unified API. It must still behave exactly as it does today: walk the octave grid, stay on each frequency until a block is accepted, and report one result per frequency.

Today the sweep sets the generator frequency through ReferenceHardware.GetCurrentSettings().Signal.Frequency. It does this once when the measurement starts and again for each grid frequency in DoAnalysis. After each data block it processes the two RMS calibrations and then calls MeasurementUtilities.SendMeasurementGeneratorFinishedEvent. That name is unclear, because the call is really the meter-pair update. It then gets a clipping flag from ReferenceHardware.CheckNewCalibration and passes it to IsCalibrationAccepted to decide whether to report NewMeasurement and move on. The other measurements do the same steps under names like CheckSettled, CheckOverload, CheckReferenceInput and IsLevelSettled. I am moving all of them to GetOutput, TryFeed, BackgroundNoiseFinished and RmsMeter.UpdateRmsMeterPair. I am not leaving thin aliases behind, because aliases would keep the scattered naming that this work is meant to remove.

The events array needs an explicit WaitHandle[] type. An implicitly typed array only compiles when DataReadySignal and StopSignal share a best common type. That is probably no longer true once their declared types differ, and the wait call expects WaitHandle[] anyway. Typing the array explicitly removes that dependency.

The behaviour must not move. The calls keep their order: process the calibrations, update the meters, compute the averages, run the CheckMeasuredLevels early return, then feed the block. ReferenceRmsCalibration still processes result and MeasureRmsCalibration still processes reference, as they do now. The outer loop keeps its freqId bounds, its step and the IsRunning check. A test should confirm several things. Each grid frequency from firstIndex to lastIndex, in steps of step, is set on the generator. NewMeasurement fires exactly once per frequency, and only after a block is accepted; a rejected block keeps the sweep on the same frequency. Signalling StopSignal ends the sweep. The other files in the change are updated to the same names.